The HL7 listener's ACK reply is a hard-coded template. It always says AA, even when the receiver failed to handle the message. It also carries a fixed timestamp, fixed sender fields and version 2.3. Senders should get an honest acknowledgment: AA when the message was taken, AE when handling failed. MSA-2 should still name the control id of the message being acknowledged.

Today myListeningSocket_GetResponse fills a constant format string. The control id from GetOriginalControlId goes into both MSH-10 and MSA-2, and the start and end frame characters wrap the result. Everything else is frozen: the ACKAPP/ACKFAC sender fields, the 20061019172719 timestamp, the version 2.3 and the AA code. Because of that, a sender never learns that we failed on its message. The project already has ACKHelper.CreateAckFor, which builds an ACK from the original message with a success flag and chooses AA or AE. I'd rather use that than grow a second hand-built template. I'll pass State != "Failed" as the flag and null for the optional overrides, and keep the framing calls as they are.

CreateAckFor has to set MSA-2 itself. I'll make it read MSH-10 from the first MSH segment with GetDataFromSegmentByPosition at position 9. The call to SplitMessageIntoSegments there also needs to take an array. The sibling receiver with the same template should get the same treatment, and I also need to fix the using directives that no longer resolve. A test should pin down that MSA-2 equals the incoming MSH-10, that the code is AE when State is "Failed" and AA otherwise, and that the frame characters still wrap the reply.